The shop's cash pack buy button doesn't get its price label set when its text child is inactive while the pack is configured. The player then sees a stale or empty price. Whether the label is currently active shouldn't matter: the price should always be written.

When a cash pack is configured, the code finds the buy button's label with `_cashPackBuyButton.GetComponentInChildren<Text>()`. That overload skips inactive objects. If the label, or the button's hierarchy, is inactive at that point (for example, while the shop tab is hidden), it returns null, so assigning `.text` fails and the formatted value and currency code are never written. The old-value label in the same method already uses `GetComponentsInChildren<Text>(true)[0]`, and I'll use that same include-inactive form here for consistency. It keeps the first Text found, so the button needs its price Text to come first in the hierarchy.

The same fix is probably needed for the chest counter and the collect strategy views, which have the same hidden-tab issue. A test should switch to another tab so the shop contents are hidden, push an update, and check that the hidden element's text still updates.